Building a DeviceTypeInfo from a database entry forces the first variant ID to uint before composing the device type. That conversion should go, so the variant ID reaches ComposeDeviceType with its declared type and the compiler catches any mismatch instead of hiding it.

When the entry table is built, each dbItem becomes a DeviceTypeInfo whose device type comes from DeviceTypes.ComposeDeviceType(dbItem.ProductId, variant). The variant is dbItem.VariantId[0], or 0 when the list is empty, and the code wraps that whole conditional in a (uint) cast. The comment notes that ItemCompleteToAdd always guarantees at least one variant, so the 0 branch is only a guard. The explicit cast is the issue. It silently converts whatever element type VariantId holds, which could truncate or reinterpret the value. It also stops the compiler from flagging a mismatch between that type and the type ComposeDeviceType expects.

I am aligning the variant types in the related code so the element type matches the parameter directly, and then I drop the cast here rather than swap it for another one. The literal 0 fallback still converts implicitly to the element type, so the guard stays. I still need to check every other caller of ComposeDeviceType and every place VariantId is filled, because they probably depend on the same types. A test should compose a device type from an entry with a large variant ID, one near the top of its type's range, and check that the result matches a direct ComposeDeviceType call with the same values. It should also confirm that the key equality feeding Add behaves the same as before.